The scroll-list fixture in the world map tests builds a slot with only one icon button. Screens probably expect a second icon in each slot now, so tests built on this fixture don't match the real slot layout and may fail or skip that path. The fixture should provide both icons.

The List helper builds a scroll list the way a screen holds it. It makes a view area with a BoxCollider and a slot object whose children are four TextMesh objects, one button child named "Icon", and a progress bar parent with a "ProgressBar" fill. Code under test probably looks up slot children by name. If it now expects a second icon child, the fixture lacks it, and a lookup would come back null or take a different branch than it does at runtime.

The smallest fix is to create one more button named "Icon2" with the same Button helper and parent it to the slot, next to the first. I'll keep the existing "Icon" as it is so current lookups keep working, and update the summary comment to say "icons". I still need to confirm that "Icon2" is the exact name the screen code searches for. Tests that use this fixture should then reach the second icon without null references.